The three switches over `orderEntityType` in the algo order monitor model no longer suit the order entity type as it is becoming. Its members may now share underlying values or stop being plain compile-time constants, so the constant case labels no longer fit. These switches do three jobs: build the output object for a column, report a column's data type, and refresh an existing output. Each entity type must still produce the same output class and data type and take the same update path as now. The monitor's columns must keep rendering and updating exactly as before.

Today the model has three switches on `orderEntityType`, each with constant case labels. The first builds an output object for a given entity type, such as `GatewayOrderIdOutput`, `OrderSizeOutput` or `OrderFillEffectOutput`, passing in `_orderGraphics`, `_tradingAccountManager` or `_scaleProvider` where the output needs them. The second maps entity types to an `OrderEntityDataType`. It uses stacked labels to group String, Enumeration, Integer (Account), Decimal and DateTime. The third refreshes an existing output through `updateOutput<TOutput, TValue>`, but only for a subset of types: GatewayOrderId, Size, RemainingSize, Status, PlaceTime, LastFillTime and Symbol. Anything unmatched falls out of each switch to the code that follows it, and I leave that code alone.

The cause is that constant labels only work while every `OrderEntityType` member is a distinct compile-time constant. The contract enum used with this monitor is gaining alias members, such as `SC_SYMBOL = Symbol` and `SubmitTime = OrderAckTime`, that share a value with an existing name. `OrderEntityType` is probably heading the same way, or towards members that are not constants at all. In either case a switch with plain constant labels risks duplicate-label errors or simply not compiling. I still need to look at the current definition of `OrderEntityType` to see exactly which names collide.

I am rewriting each label as `case var _ when orderEntityType.Equals(OrderEntityType.X)`. That keeps all three switches in their present shape. The stacked labels in the data-type switch still read as groups, and the comments on Account and Status stay next to their cases. A dictionary from entity type to factory delegate, or an if/else chain, would also work. Either one would reshape three methods that currently read cleanly, and a dictionary keyed on a type with aliased values would have its own duplicate-key trap. `Equals` works whether the type stays an enum or becomes something with value equality. For an enum it boxes, but these methods run per column, not in a hot loop.

The main edge case is that guarded cases are tested in order. If two names compare equal, the first matching case wins, where before the compiler would have refused to build. In the data-type switch the pairs that might plausibly alias already return the same result, such as PlaceTime and LastFillTime both mapping to DateTime. In the factory and update switches, however, PlaceTime and LastFillTime map to different output classes. So I must confirm they do not end up with equal values. Otherwise LastFillTime would quietly be handled as PlaceTime. Values that match no case still fall through as before.

Other places need attention too. Any other switch on `OrderEntityType` in the monitor, and in code that builds columns from these types, needs the same treatment. That includes the `OrderManager` that the aliases' comments mention. Serialization or archived settings that store entity types by name or value should still resolve to the same members, and that needs a look. The filter control and the account-correction logic changing alongside this do not depend on these switches.

A test should go through every `OrderEntityType` member. For each one it should assert the concrete output class the factory returns and the `OrderEntityDataType` reported. For the seven updatable types it should check that an update reaches the matching output with the right value type, including Status going through `Enum`. It should also check that any alias name resolves to the same branch as its primary name. Finally, a value outside the handled set should still reach the code after each switch rather than some case.